The game is now laid out for a portrait 720×1280 screen instead of the old landscape 1280×720, but the main-menu UI tests still tap and drag at landscape coordinates and clip button hit-scans to the old bounds. The emperor-carousel swipe and taps land in the wrong places, and button presses can be clipped wrongly. The tests need to drive the menu correctly in portrait so they cover the real layout again. The same goes for the related world-map and tutorial tests.

The MainMenuTests flow picks an emperor by dragging the carousel and tapping its neighbours. The drag and the taps all sit on y 206 with x values up to 1002, which only fit a 1280-wide landscape screen. In portrait the carousel is lower and narrower, so these gestures miss the carousel. I am moving the carousel interactions to y 486. The drag becomes 600→200, which keeps the same right-to-left swipe that should bring up "the Wizard". The centre tap becomes x 360, which is the middle of a 720-wide screen. The left and right neighbour taps become x 50 and x 670. The assertions stay the same: a swipe shows the Wizard, tapping the centre keeps it, tapping left returns to the War Chief, and tapping right then pressing Choose Emperor moves on to naming the city.

The Press helper scans a button's interior for a point no other button of equal or lower depth covers. It clamps y to 720 and x to 1280, which are landscape limits. In portrait those bounds are swapped: y can reach 1280 but x must stop at 720. If I left them, a button near the bottom could never be tapped below y 720, and x could run past the screen edge. I am swapping the limits rather than reading the size from the game process, because everything else in the tests uses fixed coordinates.

The other test files need the same treatment. The centre points 640,360 become 360,640, drag coordinates move, and world-map offsets that went sideways now go downward. The tests themselves should pin down that the carousel gestures still cycle between the War Chief and the Wizard in portrait.